Every request our Office 365 Graph client makes is recorded in performance counters with the classification "to modify", including plain reads, searches and stream downloads. That misdescribes what the client does: it makes outbound calls to an external service. The operation-type labels also use an older vocabulary that no longer matches how the rest of the counter system names request kinds. As a result, per-operation metrics from this client don't line up with other services. I want the Graph client to report under the current classification and request-type names, keeping the same grouping of calls.

Right now every public request method wraps its work in a counter made by CreateCounter, passing the path and a requestType value. GetEntitiesAsync and GetEntitiesAbsoluteAsync use Query, GetEntityAsync uses Get, PostAsync and CreateAsync use Post, and LinkAsync, PatchAsync, PutAsync and UnLinkAsync use Update. The action and function style calls use Action, ExecuteBatchAsync uses Batch, DeleteAsync uses Delete and GetStreamAsync uses GetStream. CreateCounter then passes performanceCounterClassification.ToModify for all of them, whatever the operation. So a read-only GET sits under a "modify" heading.

The counter vocabulary is being reworked together with other files in this change. The classification that fits this client is outbound, because every counter here measures a call leaving the process for Graph. The request kinds get new names: search, get, create, modify, operation, batch, delete and stream. This file has to follow that rename. If it doesn't, it stops compiling against the updated enums, or it reports under names that nothing else uses.

I keep the existing grouping and change only the labels, instead of rethinking which method belongs in which bucket. The mapping is one-to-one: Query becomes search, Get becomes get, Post becomes create, Update becomes modify, Action becomes operation, Batch becomes batch, Delete becomes delete and GetStream becomes stream. The get member is written with an @ escape. That is probably just to be safe, since get is only a contextual keyword, but I match how the enum declares it. I could have mapped the old names to the new ones inside CreateCounter or left aliases on the enum. That would keep two vocabularies alive and hide which label a call actually reports under, so I use the new members at each call site.

A few cases need care so the grouping really stays the same. UnLinkAsync sends an HTTP DELETE through SendDeleteAsync, but it removes a reference rather than an entity. It stays under modify, like LinkAsync, not under delete. PostAsync and CreateAsync both remain create, even though CreateAsync returns early for multi-valued targets without calling AddProcessedItems. The two SendPostAsync wrappers and the other two action paths stay under operation and don't start counting items. GetEntitiesAbsoluteAsync follows server-supplied next or delta links and still counts as search, same as the relative query. Counters are still disposed in the using block when a request throws, and items are still added only after a successful response, so failure behaviour is unchanged.

Outside this file, the enum definitions need the renamed members. Any other clients or services that build counters with the old names have to move over at the same time, which probably accounts for the other files in this change. Dashboards, alerts or queries that filter on the old category or classification strings still need a look, because the reported names change even though the grouping doesn't.

A test should use a fake perfCounterService and call each public method of the client. It should check that the counter is created with the outbound classification and the expected request type: search for both query methods, get for the single entity, create for post and create, and modify for link, unlink, patch and put. It should also cover operation for the action calls, batch for $batch, delete for delete and stream for the stream fetch. One more case should check that a throwing request still disposes the counter and adds no processed items.